Call sites that build rail actions name the same two optional settings in many different ways: whether an action shows as a button on the rail, and what key text its button shows. Across the screens they appear as useAltLabel, keyboard, keyLabel, IsDefaultBinding, showOnRail, shortcutLabel, KeyboardAid, ShortcutKey and visible. This is confusing, and call sites probably fail to build against the actual constructor. Every screen, starting with Settings > Activity, should name these settings the same way. What each action does, its key, label, tone and help text should all stay as they are.

In the Activity section, every rail action after the kind filter passes its tone and then `useAltLabel: true`. That covers Person, Vendor, Register, Find words, Clear filters, Show in full, Older lines, Print and Email. The name says nothing clear about what the flag does. Other screens pass what looks like the same flag as `keyboard`, `KeyboardAid`, `IsDefaultBinding`, `showOnRail` or `visible`. They pass the key text override as `keyLabel`, `shortcutLabel` or `ShortcutKey`. Named arguments have to match the parameter names exactly, so these spellings cannot all match one constructor. Most of these call sites probably do not compile, or are tied to overloads that should not exist.

I am settling on two names, `ShowOnRail` and `KeyLabel`. They say what the settings do: whether the action gets a button on the rail, and what that button shows as its key. They are PascalCase, which fits a positional record parameter. I am renaming at the call sites and not adding aliases or extra overloads, because aliases would keep every old spelling alive. The Activity actions are real rail buttons: Alt-key filters, Enter for Show in full, F9 for Print. So `useAltLabel: true` becomes `ShowOnRail: true`. Their tones stay as they are, Primary for Print and Normal for the rest, and so do their help strings. `IsDefaultBinding: false` on the card-type Enter entry and `keyboard: false` on the numpad and arrow entries mean off the rail, so they become `ShowOnRail: false`. The `visible: OnSite` and `visible: !OnSite` arguments in the let-register-in dialog keep their expressions under the new name.

The edge cases are where the truth value or the label text matters. In the sync-conflicts dialog, the physical digit key is on the rail and the numpad twin is off it, and both must still show the same `KeyLabel`. On the sign-in screen, Enter still carries "Any key" as its label. The Alt-n and Ctrl-n entries in the report-issue dialog keep labels like "Alt-1", and each is built once for the top-row digit and once for the numpad gesture. Further call sites beyond these need the same sweep, and a full build is the check that none is left.

A test should build the Activity section and check that each of these actions still has its gesture, label, tone and help text, with `ShowOnRail` true. The card-type Enter entry and the sync-conflicts numpad entries should come out off the rail. In the sync-conflicts dialog, each numpad entry's `KeyLabel` should equal its physical-key twin's.